Several UI test classes each keep a private copy of the same helpers: tapping a view, finding descendant elements, and waiting for a condition with a timeout. The copies have drifted. Some tap the view directly and fail when the tap recognizer sits on a parent, and some use Single or First. I want one shared, consistent set that every test class uses, so tap and lookup behave the same everywhere.

This test class defines its own static Tap, Descendant, Descendants and Until in its helper region. Tap walks up the parents until it finds a TapGestureRecognizer and sends the tap there. Descendants steps into a ViewCell's View and then recurses through LogicalChildren. Until polls every 50 ms and throws a TimeoutException after the given seconds. Another test class has an identical copy. Others have a simpler Tap that fires only a recognizer on the view itself, using Single in some and First in others. That breaks when the recognizer lives on a container, and it varies from class to class. I'll make the parent-walking versions public statics on AppDriver and bring them into each class with a using static import, rather than adding a shared base class. The classes already hold a _driver instance and the collection fixture, so a static import changes the least.

Name clashes need checking. One class keeps its own Until<T>(read, check) overload, and another keeps a non-generic Descendants(Element). Overload resolution should keep those working, but each one still needs a look. The profile tests also stop reading the last request straight away. They should first wait until the server has received that path. A test should show that tapping a label inside a tappable container reaches the container's recognizer.